The PASS command handler hardcodes the server address it contacts when a maintenance-access login starts. Nothing can point it elsewhere, so the command tests, which run a daemon on loopback over its own base, cannot steer that request away from the real server. That address should become a setting, with the current value as the default. The handler also no longer builds against the daemon's present members. The till code, the sync-progress state and the new-mail check for a profile have changed shape elsewhere, and the handler must follow so the project compiles again.

Today, when the maintenance-access path runs, the handler builds the start URL in a StringBuilder. It begins with a literal base address and appends the action, the escaped licence ID and the passphrase. The base is fixed in the code, so every run, tests included, goes to that one host. I want that base to be a public static string on CmdPASS, initialised to the same literal. Production keeps exactly the URL it builds now, and a test fixture or host can assign another value before sending PASS. A static field is the least intrusive choice. Threading it through the daemon config would mean touching the config schema and loading, and a constructor parameter doesn't fit, because the command objects are created and registered generically. I'll only change where the base comes from. The query string and its escaping stay as they are.

The rest is keeping the front-office login branch in step with the daemon members as they are now. UsedToken.CodeCaisse is probably a string now, so I'll assign noCaisse.ToString() rather than the raw value. The "resync planned" notice compares SyncInProgress against RepSyncProgressState.NoStartYet, but the property now seems to use the RepDaemon.SyncBddStep enum. I'll compare it against SyncBddStep.None, which should carry the same meaning of "no sync under way". Whether None really matches the old NoStartYet still needs a look where SyncInProgress is set. If a non-None value is only set during an actual sync, then a non-master replicator still warns only when a resync is pending or running. CheckNewMailForProfil appears to take a collection of profile numbers now, so I'll pass a one-element array holding no_profil.

The rest of the handler has to stay as it is: the session counter under _NbConnexionsTAMutex, the CanLogIn check, the planned-closing notice and the 250 welcome response. I should also check other callers of CheckNewMailForProfil and readers of CodeCaisse for the same type changes.

Tests should pin down a few things. The default value of the new setting should equal the old literal. A PASS login that reaches the front-office branch should get the 250 response. On a non-master service with a sync step other than None, the login should also send the FREEMSG notice, and with None it should not. The maintenance-access case should run with the URL pointed at a local address, so no real outside request is made.